Several tests reach into RemoteConfig's private settings object with the same reflection line, copied into the backend helper and into individual test files. Tests need a single shared way to get that object, so the private field name lives in only one place and each test stays short.

Today the backend helper that starts the ParseServer gets RemoteConfig's private "settings" field by reflection, then sets parseURL on it. At least two other tests repeat that same reflection expression word for word to flip newPricing and newOrderSongMakeThemMove. If the field is renamed, or its binding flags change, every copy breaks separately. The explanatory comment also exists only in some of the copies.

I'll add a public static Settings property on the Backend helper class. It reads the field each time it is accessed rather than caching it, so it always returns whatever object RemoteConfig.getInstance() currently holds. The startup method and both tests will use it, and the comment moves into its summary. I'm keeping the return type as object because the settings type is only reached through reflection. Behaviour stays the same, so the existing tests that toggle those flags are enough to confirm it.